The last-service date shown for a connected device is not the actual last service date, because the service reads a different date field. The step count query also uses a display mode that does not match its single integer value. Both should report correctly, so technicians see accurate service history and counters.

GetLastServiceDateAsync currently passes ServiceDate.Service to driver.ServiceDateReadAsync. That is probably a general or different service date slot, not the last service, so the value shown as "last service" is the wrong field. The fix is to request ServiceDate.LastService, in the same way GetInitialOperationDateAsync already requests ServiceDate.InitialOperation. Demo mode should stay as it is and keep returning DateTime.Now. I should still check whether anything else relies on ServiceDate.Service meaning last service. I can't assume that nothing does.

The overall step count query builds a State with the "bd" command and parameter 0x04, and it sets DisplayMode to Always. The answer is one integer, so OneInt is the mode that fits how GetStatusValueAsync should parse and show it. I need to confirm that OneInt exists in State.DisplayModes. In the same effort, callers of WriteXmlAsync and ConfirmXmlWrite in the view model have to use the parameter names xmlData and cancellationToken. A test should check that the last-service call requests the LastService selector, and that the step count state uses OneInt with command "bd" and parameter 0x04.